The per-object schema cache file is still written to and read from the old SCHEMES directory. The newer schema classes use a different schemes directory. The cache should live in that same directory, so there is one consistent place for schemas and the old location stops being used.

Right now the object manager parameters build the cache file name from Mapper.DirPath("SCHEMES") plus schema_{code}.xml. The newer schema classes work out their directory another way, through Mapper.SchemesPath. That leaves two schema locations, and which one a file ends up in depends on which code path touched it. I considered keeping DirPath("SCHEMES") and adjusting the newer classes to match, but SchemesPath is the location the rest of the code is moving toward. So I switch this file name to Mapper.SchemesPath and keep the same schema_{code}.xml pattern and the "\\" join.

The fields isDownloadForced and operationArguments stay as they are. I should check whether Mapper.SchemesPath already ends with a separator, because that would produce a doubled backslash. I also need to confirm the directory is created before the manager writes to it. Any files already cached under SCHEMES will probably just be downloaded again on first use. A test should load an object schema and check that schema_{code}.xml appears under Mapper.SchemesPath and not under the old directory.